The long-term display instrument only offers an analog-in input that takes raw sampled analog data. The other processing instruments, such as the spike detector and the cross-channel instrument, work on electrode raw streams. As a result, the long-term display cannot be wired to an electrode raw source the way those instruments are. It should accept electrode raw data. It should also register a stream when a connection to its input is made, and drop that stream when the connection is removed. This keeps its progress tracking and channel settings in step with what is actually connected.

The constructor builds the input stream settings with EnStreamType.AnalogIn and EnStreamSpecificType.SampledRaw, and attaches an InfoStreamAnalog. Three helpers look the port up again by the same type: UpdateCurrentStreamSettings, SetChannelStateMap and GetUpdatedDataInPortStreamSettings. In the settings-changed handler, the switch reacts to SourceStreamAdded by building an action for the new stream. It reacts to SourceStreamSubscriptionCancelled by calling progressHandler.RemoveStream with the stream ID. No other connection notifications are handled.

The instruments this display sits behind now route electrode raw data over EnStreamType.Electrode. The spike detector looks up its in-port that way, and the cross-channel instrument sends its output that way. An AnalogIn/SampledRaw port on the display therefore never matches those streams. The fix is to declare the input as Electrode/ElectrodeRaw. The three helpers must use the same type, because they call Ports.GetDataInPort and would otherwise ask for a port that no longer exists. I keep the stream GUID and the "true" flag unchanged so saved configurations still resolve to the same port. I also keep InfoStreamAnalog as the info stream for now. Whether an electrode stream expects a different info-stream class still needs a look. The comment above the settings mentions raw sampled analog input and is now out of date.

For connection tracking I want ConnectionAdded and ConnectionRemoved to behave exactly like SourceStreamAdded and SourceStreamSubscriptionCancelled. I can do that by letting them fall through into those cases instead of writing new branches. This matches what the spike detector does, where ConnectionAdded joins NewConfiguration and ConnectionRemoved joins Deactivate. It also keeps one code path for adding and removing streams, so the two paths cannot drift apart.

One risk is that a single connection may raise both ConnectionAdded and SourceStreamAdded. The add action would then run twice, which could register the stream twice in the progress handler. I need to check whether that path tolerates a repeat. On removal, RemoveStream might likewise be called for a stream that is already gone. Two of the helpers also index settingsList[0] without checking that the list is empty. That only works if the Electrode in-port really holds settings with the incoming stream's GUID, so the type change has to be consistent everywhere.

A test should connect an electrode raw source and check that the port accepts it. It should check that the progress handler gains the stream on ConnectionAdded and loses it on ConnectionRemoved. It should also confirm that a channel state map change and a selected-array-index change land on the Electrode in-port settings. Finally, it should confirm that a null channel state map clears the stored one.